Sending files larger than 2 GB breaks: the read loop keeps its running byte position in a 32-bit integer, so it overflows once a file grows past that size. Also, when a file is queued to several destinations, every destination shares one transfer id, so their delivered offsets run together under a single entry. Each destination's progress needs to be tracked on its own.

The send loop reads the file in chunks and compares currentByteCount, an Int32, against fileLength, an Int64. Past Int32.MaxValue the counter wraps, so the loop can never reach a large file's length. The tail computation, Convert.ToInt32(fileLength) - currentByteCount, also throws for any file over the Int32 range, even on the final short chunk. I'm widening the counter to Int64 and narrowing only the difference. That difference is less than numberOfBytesToRead inside that branch, so the conversion always fits. Widening just the counter, or just fixing the conversion, would leave the other fault in place. The receiving side's hash loop has the same pattern and gets the same treatment.

In QueueFileForSend, a single Guid is created before the destination loop. I'm moving Guid.NewGuid() inside the loop so each destination's offsets are kept under its own entry. The method still returns one id, which becomes the last destination's. Callers that use that id to track the whole send probably need a look. Tests should send a file just over 2 GB, or fake a stream's Length, to check the loop ends with the right byte count, and queue to two destinations to confirm distinct transfer ids.